While the hero runs, the camera's horizontal follow gets disturbed by the parallax background layers, so its distance from the hero drifts from frame to frame. Once things settle, the camera should keep a steady lead on the hero, whatever the layers are doing.

In CameraFollow, each bg1, bg2 and bg3 object is eased with Mathf.SmoothDamp toward its position minus its speed times Time.deltaTime. Every one of those calls passes ref xVelocity, the same velocity the camera's own follow uses. A comment already admits their damping affects each other. The camera's smoothing state gets overwritten once per layer object per frame, so the camera never settles into a constant offset. I want to give each object its own velocity: three float arrays sized from the FindGameObjectsWithTag results, filled when those lookups happen, and indexed by b. One shared float per layer would still couple objects on the same layer. The loops bound b by a fresh tag lookup rather than the cached array, so an out-of-range index lands in the existing try/catch, as a missing object probably does now.

For the play test: once the existing assertions show the camera and the layers moving, I record the camera's lead over the hero, advance one frame, and assert the lead is unchanged to three decimal places. That pins down that the layers no longer perturb the camera's damping.